The test fixture starts a stub HTTP server with dotnet. When a test run ends abnormally, for example by a crash, a hard kill or a debugger stop, that server keeps running, holding its port and piling up. It should stop whenever the run ends, however it ends.

At present ServerFixture starts dotnet directly with the Servers.dll it finds under stubs/Servers/bin. It redirects stdout and stderr and drains them with BeginOutputReadLine and BeginErrorReadLine. For cleanup it relies on an AppDomain.ProcessExit handler that calls server.Kill(true). That handler only runs on an orderly shutdown. A SIGKILL, a crash, or the test host being torn down without it firing leaves the server orphaned. I can't fix that from inside the process, because nothing of mine runs in those cases.

What does always happen is that the kernel closes our pipes when we die. So I wrap the server in sh -c, which backgrounds dotnet and blocks on read. When stdin hits EOF, whether from an orderly exit or a crash, the shell kills $!. I pass the dll path and the URL as $0 and $1 through the argument list instead of splicing them into the script, so paths with spaces or quotes don't break. Output goes to /dev/null, so there is nothing left to drain and the ProcessExit hook becomes unnecessary. The cost is that this depends on sh, so it is probably Unix-only. I also lose the server's logs, and `kill` sends only TERM to dotnet, so anything dotnet itself spawned isn't covered. A test for this should start the fixture, kill the test process abruptly, and check that the port is free afterward.